The graphic plot compiles additional objects' Type values against strings built from the curve-type enum. Other code now treats AddObject.Type as the enum itself, so the string comparisons no longer fit. Text and line objects attached to a component must still be recognised and drawn.

Right now, while iterating curComp.AdditionalObjects, the plot tells text objects from line objects by comparing curAddObj.Type with Config.WSCurveType.Text.ToString() and Config.WSCurveType.Line.ToString(). Elsewhere, code like the label check now compares objAO.Type directly with Config.WSCurveType.Label. That suggests AddObject.Type is becoming an enum rather than a string, and if so these comparisons have to follow. Comparing enum members directly also avoids depending on how names are spelled, which the old string literal "Label" did.

I will compare against the enum members themselves. Calling ToString on Type and comparing with strings would also work, but it keeps the fragile pattern. The branches, including the LinkID and Defintion checks, stay as they are. I still need to check wherever AddObject instances are created or read from XML so the parsing produces valid enum values. A test should confirm that text and line additional objects still land in their branches after loading.